ROPA, the depth-window average of ROP, comes out wrong when ROP is among the ticked tags. The ROP sample being averaged is counted twice, which skews the average toward the newest value. Each ROP sample should count exactly once, so the plotted ROPA is a true mean.

In this routine, `ropvalue` starts as `myrecord.value` and `valuecount` starts at 1. The backward walk over `RealtimeDataRecordDepthArray` then starts at `Count - 1`. When ROP is ticked, meaning `TagList.Contains(myrecord.tagidx)`, the record has already been appended to the depth list just above this code. The walk therefore meets that record first. Its depth difference is 0, so it falls inside `specifiedDepthInterval` and gets added a second time. When ROP is not ticked, the record is not in the list, and `Count - 1` is the correct start.

Starting at `Count - 2` in every case would drop a genuine earlier record when the tag is unticked. Removing the seed would lose the value in that same unticked case. So I make the start index depend on the same `TagList` condition. If the list holds only this record, the start is -1 and the loop simply does not run. The comment needs rewording to say where the walk starts. The other ROPA loops elsewhere start at `Count - 1` after an unconditional append, so they need the same fix. A reload should also rebuild the depth list. A test should pin down that ROP values 10, 20 and 30 at 1000.5, 1001 and 1001.5 give ROPA values of 10, 15 and 25.